The heading-collection code skips body text by comparing the paragraph style ID against a bare `0`, so a reader has to know which style that number means. I want the check to name the Normal body style directly, with exactly the same headings collected, and both places that run this check should read the same way.

In both places, the code cleans each paragraph's text by stripping control characters and markers. It then adds the paragraph to `arrayList` when three things hold: `(int)paraStyleID <= HeadLevel`, `paraStyleID != 0`, and the cleaned text is not empty. The literal `0` is meant to exclude ordinary body paragraphs. C# lets a literal zero stand in for any enum value, so the code compiles, but the intent is hidden. I will compare against `StyleIdentifier.Normal` instead. This keeps the type as the enum, and the condition says what it means. I could write `(int)paraStyleID != 0` or `> 0`, but that keeps the magic number. I still need to confirm that `StyleIdentifier.Normal` has the value 0. It probably does, and if so nothing changes in behaviour.

The condition appears twice, once in the top-level loop and once in the nested loop, and both must change together so they stay consistent. A test should check three things on the same document: a Normal paragraph is excluded, heading paragraphs up to `HeadLevel` are included, and a heading whose text is empty after cleaning is dropped. The collected list should be the same as before the change.